Several send helpers in the mqantData class build their outgoing payloads with variable names copied from the login code: a fire or touch info object is called `loginfo`, and its serialized JSON is called `uid`. Anyone reading `SendFire`, its callback overload, or `Send_HD_FosterTouch` is misled into thinking a login record or user id is being published. The login helper `getUserjson` also keeps a pointless temporary named `uid`. Please clean up the naming so each method says what it actually sends. Behaviour, topics and published content must stay exactly the same.

Right now `getUserjson` builds a `JsonLoginInfo`, serializes it with `JsonMapper.ToJson` into a local called `uid`, and returns it. Both `SendFire` overloads and `Send_HD_FosterTouch` construct a `JsonExFireInfo` from x and y, name it `loginfo`, serialize it into `uid`, and pass that string to `MonoSingleton<mqant>.Instance().Publish`. They use `SysDefine.Topics.HD_Fire` or `HD_FosterTouch`, and the ref-topic form when a callback is supplied. The names look like leftovers from copying the login method. Nothing in these methods is a user id, so the names hide what is really being sent.

This is a rename only. In `getUserjson` the temporary adds nothing, so I return the `ToJson` result directly. In the two fire methods I call the object `fireInfo` and the string `fireJson`. In the foster-touch method I use `touchInfo` and `touchJson`. That follows the topic, even though the type is still `JsonExFireInfo`. I'm not renaming the type or adding a shared helper for the three near-identical bodies. That would be a larger change, and the type name is used outside this class. Each `Publish` call keeps the same arguments in the same order. The ref topic, which the callback overloads return, is untouched.

All of these are locals, so no other file should need changes. Still, I'll search the class for any other copies of the `loginfo`/`uid` pattern before calling it done. A test should check that the JSON passed to `Publish` for a given x and y, and the topic returned, are byte-identical before and after. It should also check that `getUserjson` returns the same string.